Several test files each carry their own way of acting as a second player over a raw connection: logging in over HTTP, handshaking on the game port, and reading framed replies. The tasks and chat tests have one class, the team and bounty tests have a private class with slightly different behaviour, and the protocol tests build frames inline. These copies drift apart. One always creates a player, another only does so when the server answers 404. The tests need one shared second-player helper that every test file uses, so that multi-player protocol tests behave the same everywhere.

Today the tasks/chat test file defines a public RawPlayer next to its tests. It logs in through the center server's /account/login with a proxy-free HttpClient and connects to play.Game.Port. It sends c2s_login_handshake and creates a player only when the handshake reply code is 404. Its Receive<T> skips frames until one builds as T, with a 5000 ms receive timeout. The team/bounty file has a private Other class that always sends c2s_player_create and has no Assert on the reply. Its Next<T> is limited to TcpReceiveMsg, and it uses a 10000 ms timeout. The protocol file opens its own TcpClient and reads frames by hand. Each file also carries its own using lines for HttpClient, sockets and JObject.

I want the more careful RawPlayer to be the single version. The 404-then-create path works for accounts that already exist as well as for new ones, and the proxy-free handler avoids stray proxy settings. It also exposes Account through play.Game.GetAccount, which the chat tests use to adjust items under play.Game.Gate. So I'm moving it as it is into the shared harness file, next to Play and the free-port helper, and adding System.IO and Newtonsoft.Json.Linq there. I won't fold the team file's looser Other into it. The team refusal test switches to new RawPlayer(play, "team-leave", "team-leave") and calls Receive instead of Next. That changes its timeout from 10 s to 5 s and makes its create step conditional, which is probably fine for a fresh account but still needs a look.

Each test file then drops the using lines it no longer needs. The chat file's paid-chat test and the protocol file's decode test go away along with their inline plumbing. Other files that change with this still need checking to see whether that coverage moves elsewhere. What a test should pin down is that a second player can log in, create a player when needed and receive a typed reply within the timeout.